The card job that puts firmware on a logger's card formats the whole card before copying the firmware file. Anything on the card, such as recorded measurement files, is wiped without the user expecting it. Firmware can already be flashed to a logger over USB, and that path checks that the firmware matches the device type. The wanted outcome is that the firmware-to-card job is no longer offered or supported, so no card is formatted for a firmware update. Firmware updates should go through the USB flash, which must refuse mismatched firmware.

Today the card job tests cover J16 to J19. J18 copies firmware to the card the drive dialog hands on. The test mirrors VDataLogger.CopyFirmwareFile: it strips the `velmerix.file:///` prefix from the card URL and calls Shell32.FormatDrive on the resulting path, expecting 0. It then asserts that the recorded RECORD00.VELMERIX is gone and that only FIRMWARE.VELMERIX is left. So the test pins down exactly the destructive behaviour I want gone: a formatted card on which recordings do not survive. The format also bypasses any check that the firmware fits the logger's device type.

I am dropping the job rather than making it skip the format. A plain copy onto a card that still holds recordings probably leaves the logger's handling of a stray firmware file undefined. The USB flash already gives a checked path. The menu handler and wizard code behind J18, including CopyFirmwareFile, still needs a look so nothing calls it anymore. Once that job is gone, this test file no longer uses the Utils namespace where Shell32 lives, so that using goes. The class summary becomes "J16, J17, J19". Whether Shell32.FormatDrive has other callers still needs checking before I touch it. The J16, J17 and J19 tests stay as they are.

On the USB side, the test of FlashFirmwareUsb should show the refusal of wrong firmware on its own merits. I plan to assert that a FW_DT_UNICAN3 image is rejected on the 1001-CAN2L logger before the valid FW_DT_UNICAN2 flash and the configuration export run. That way the rejection does not depend on any earlier successful flash or on what is already on the card. The existing checks on MEASURE.CFG for the COM3 card should then still hold.